Smooth arm movement in the CoroBot UI demo overshoots its target when the requested duration is not a multiple of 50 ms. When under 50 ms remain, the last tick moves past the goal for the upward, outward and wrist values. The final tick should land on the target without passing it, so the arm ends where it was asked to go.

Each tick adds diff*50/_msecSmoothArmTime to the origin for the upward, outward and wrist values. That fraction is 50/remaining, so it only reaches exactly 1 when exactly 50 ms remain. If the remaining time is, say, 30 ms, the fraction is above 1 and the new point goes past the target, by more the smaller the remainder. Durations that are not multiples of 50 probably hit this on the last step. I'll cap the step at Math.Min(50, _msecSmoothArmTime) so the fraction never goes above 1. On the final short tick the fraction is then exactly 1 and the point equals the target. Clamping each new value to the target afterwards would also work, but it would need a direction check for each of the three axes. Capping the time step is simpler.

When the time is zero or negative, the divisions can still give infinity or NaN. The existing check that follows discards those values, so that path is unchanged. I should probably look at where _msecSmoothArmTime is decremented to confirm it drops by the same step, or at least ends at zero or below. A test should use a duration like 1030 ms and assert that the final position equals the target without overshoot on any axis.